This file has accumulated small bits of clutter that make it harder to read and maintain. It has a redundant self-referencing `using SOLTENIA;` inside the SOLTENIA namespace. Several methods assign a result to a temporary only to return it on the next line. One binding limit is written as a raw magic number next to an equivalent named constant. The hex encoder round-trips each byte through a string and back. There is also an unused private field. I want these tidied up with no change to behavior or public surface, so the code reads cleanly and reviewers stop tripping over it.

Most of what I'm touching is noise rather than defects. The file sits in namespace SOLTENIA and also imports `using SOLTENIA;`, which adds nothing. Several helpers store a value in a temporary and then return it immediately. The one that calls `resolveAddress` does this, and so do the `WebClient.DownloadString` wrapper and the hex-to-string decoder, which first stores the bytes from `FromHex` and then the decoded string. In the HTTP reader, the response body goes into `sreader` and is only copied into `urlResult` at the top of the following try block. I can read straight into `urlResult` instead. `response.Close()` still comes after the read, and the XML parsing still sees the same string.

The binding setup sets `MaxBufferSize` to `Int32.MaxValue` but writes `MaxReceivedMessageSize` as the literal 2147483647. The two values are identical, so switching to the named constant keeps them visibly consistent and does not alter the configuration. I leave `MaxBufferPoolSize` at 524288 because it is a deliberate default, not a spelling of a max value.

The string-to-hex loop copies each byte into an int, turns it into a decimal string, parses it back with `Convert.ToUInt32`, and then formats it with `{0:x2}`. Formatting the byte directly with `{0:x2}` gives the same two lowercase hex digits for 0–255. The result is still uppercased afterwards, so the output is unchanged. I could have reworked the loop entirely, for example with `BitConverter`, but that would alter the separator behavior and needs extra steps. The minimal edit is clearer.

In `TrippleDESDocumentEncryption`, the private `Alg` field appears unused next to the protected `algValue`. I still need to check that nothing in the class references `Alg` before dropping it, and it should build cleanly either way. A test should pin down that string-to-hex and hex-to-string round-trip, including multi-byte UTF-8 input and bytes below 0x10, which need leading zeros. It should also check that the hex output stays uppercase. The try/catch blocks around these returns stay as they are, so exception handling does not change.